IOFileStream, the stream over a fixed memory block, cannot be used to read, write or shorten that block like an ordinary Stream. Callers need reads that stop at the stream's length and writes that change bytes in place. A shorter length should also be settable. Nothing may touch memory outside the block, even after a Seek has left the position outside it. The stream can never grow.

The stream keeps a raw pointer pMemory, a MyPosition and a MyLength. Judging by its comment, Seek can leave MyPosition below zero or at or past MyLength. Because of that, every Read and Write must first work out how many bytes lie between the position and the length. I put that in one small helper that returns 0 when the position is outside and otherwise the smaller of count and MyLength minus MyPosition. Read copies that many bytes out of the block with Marshal.Copy, advances the position and returns the count, so the end of the block reads as 0, the usual end-of-stream signal. Write cannot grow the block, so I refuse a write that does not fit whole with NotSupportedException. A partial write would leave the caller thinking every byte landed.

SetLength accepts only a value from zero up to the current length. It lowers MyLength but keeps the memory. It then reassigns Position to itself so that the setter's clamping applies; I still need to check that the setter really clamps to the new length. Tests should cover these cases: a read that crosses the end comes back short; a read after seeking outside returns 0; a write past the end throws and leaves the position unchanged; a zero-byte write at the end succeeds; SetLength above the length throws, and below it moves a trailing position back inside.